When a display material is wired into the create component, the component edits that incoming object directly. Its new numbers and colours therefore leak back into the upstream material and into anything else that reads it. The component should leave its input untouched and output an edited independent material.

Right now, in SolveInstance, a new Material is only made when the material input is null. Otherwise the incoming object is used as is. Each colour is written only when supplied, but transparency, shine and the other two numbers are always written. So an upstream component's output silently takes on this component's values, and both outputs end up being the same instance. The class summary even calls this editing a "copy-free reference". The fix is to make a fresh Material and CopyFrom the incoming one before any edits, so everything later works on the copy. I prefer this to snapshotting and restoring values, because CopyFrom carries over every property, including those this component never touches. The doc summary and the inline comment need updating to say a copy is edited.

The existing test asserts that the upstream and downstream outputs are the same instance, and that upstream m holds e's numbers. That test has to be rewritten. It should check that e carries transparency 0.0, shine 200 and reflectivity 0.8. It should check that e inherits m's diffuse colour. It should also check that m keeps its original transparency 0.3 and shine 50.